Many of our MonoBehaviour scripts carry an empty public Main method that nothing needs. They also carry redundant casts, such as a float volume cast to double before it is compared to a float limit. This clutters the code and misleads readers. Remove the leftovers so each script shows only its real behaviour, and leave the game's behaviour unchanged.

In oxygenLevels, startBreathing raises breathingSound.audio.volume each frame until it reaches 0.4f, and stopBreathing lowers it until it drops to 0.05f. Both loop conditions cast the volume to double first. The volume is already a float, so the cast only widens both sides. Dropping it leaves the comparison with the same result and makes the loops easier to read. The class also ends with an empty Main that does nothing, so I am deleting it. Its name suggests an entry point a reader might look for.

The same cleanup runs across the other scripts. Each loses its empty Main, whether or not it was virtual. I also drop the Array cast on blastObjects.Length, the Rigidbody cast passed to Destroy, and the bool cast on a Find result used as a condition. Before deleting any Main I still need to search the project for callers or overrides of it. No test is needed beyond checking that the scripts compile and the breathing fade works as before.